When a device reports a channel as enabled ("ON") with connection type "NONE", the channel mode selector in the main window keeps whatever the previously parsed channel selected. That shows a wrong mode for this channel. It should show the first entry, as it already does for a disabled channel.

In the code that parses the channel configuration, the "ON" branch sets mainWindow_.channel_mode_sel only inside the check for con_typeString not equal to "NONE". There it switches on the network mode and invokes onto the dispatcher to pick an index. When the type is "NONE", nothing touches the selector, so the value left from the previous channel stays on screen. The existing comment even records that it is not reset here, unlike the disabled branch below, which resets the selector to 0. I'll add an else to that inner check that sets SelectedIndex to 0 through mainWindow_.Dispatcher.Invoke, the same way the other updates in this method run on the UI thread. I'll also rewrite the comment so it says the selector is reset.

The reset could be moved ahead of the mode switch for every case, but that would briefly set index 0 before the real value and fire selection handlers twice. An explicit else keeps things narrow. A test should parse an "ON"/"NONE" channel right after one with a non-zero mode and check that the selector ends at index 0.